The long corpus jobs (collocation-file statistics, semantic-prosody counting, example-sentence retrieval, resource loading) freeze the whole window while they run, often for minutes. To fix this, the work needs to run off the UI thread. Today, though, these routines write straight to the status boxes and progress bars, which fails or behaves unpredictably when called from a worker thread. The status text and progress bars should keep updating live, and the results, completion message and folder opening should stay as they are now, so users can see the job is progressing and the window stays usable.

Right now each of these routines runs top to bottom and touches controls directly. It sets richTextBox9.Text to stage messages, configures progressBar8 (Visible, Minimum 1, Value 1, Step 1, and a Maximum of fileNames.Count or the fixed counts 10133 and 8838 for the positive and negative word lists), and calls PerformStep once per file or per word-list line. The sibling routines follow the same pattern with richTextBox1 and progressBar9, and with textBox27 and progressBar6. That only works if the routine runs on the UI thread, and then the message loop is blocked, so the bar doesn't repaint properly and the form is frozen.

The cause is simple. Moving the heavy loops to a background thread is the right fix for the freeze, but WinForms controls must only be touched from the thread that owns them. Any direct assignment from a worker throws InvalidOperationException when cross-thread checks are on, and otherwise it corrupts state. So every control write in these methods has to be marshaled back to the form's thread.

I'll wrap each write in this.Invoke with a small parameterless delegate, InvokeHandler. I need to check that it is declared once for the form and not per file. I want grouped setup to stay grouped, so the progress-bar reset and its status text go in one Invoke call rather than six, and per-step updates get their own call. I'm choosing Invoke over BeginInvoke on purpose. It is synchronous, so messages and steps land in the same order as today, a bar reset can't race a PerformStep queued behind it, and the lambdas capturing fileNames, dir or resultpath see the values at that moment. A BackgroundWorker with ReportProgress would also work, but it would mean restructuring every method around event handlers. Invoke keeps the existing straight-line flow and the file-processing logic untouched.

Some edge cases. Calling Invoke per line of a word list means a thread hop per line, roughly nineteen thousand in the sentiment loader and far more for the 468321-line lexicon elsewhere. That costs something, but it matches the current one-step-per-line behaviour, so I'll leave throttling for later. Invoke throws if the form's handle is gone, for example when the user closes the window mid-run. An exception inside the delegate comes back on the worker, so the existing try/catch placement around these blocks still needs a look. MessageBox.Show and Process.Start stay as direct calls after the final status update. They don't touch these controls, but the message box will then be raised from the worker. The setup for the two word lists is separate from the per-line steps, so each list still starts from a fresh bar.

The same treatment has to go to the other processing routines that share this pattern, which means the collocation search, example retrieval and segmentation paths. Whatever starts these methods also has to actually run them on a background thread, and that needs checking. Some of those routines read control state off the thread, such as textBox35.Text, comboBox1.Text and checkBox30.Checked, and those reads still need a look too.

To test, I'd start each job from a worker thread with cross-thread checking enabled. I'd confirm that no InvalidOperationException is raised, that the progress bar resets and advances to its maximum for each stage, and that the final status box shows the completion message with the right folder. I'd also check that the output files match a run made before the change, and that the form repaints and responds during a long run.